A guest's home screen should list only the free books; books that need a login, such as Fruit Market, should not appear. The browsing tests still expect the old guest shelf, so they need to pin down the free-only list. The check that web addresses open in the browser, never the app's own web view, should live with the browsing tests.

Right now the first browsing test waits for CoverImageObject <5007> and expects Book0 "Animal\nFriends", Book4 "Shapes" and Book5 "Weather" after ButtonRight. Other tests are also moving to the guest shelf: the navigation and lesson tests now expect "Animal\nFriends" or "Day 1 - 2 words" where they used to expect Fruit Market. Tests that still need Fruit Market log in with SERVER_DEVICE_LOGIN "device01" and call Home("Fruit Market"). So I will change the expected list here to the guest's free books: cover <5008>, then Book4 "Weather" and Book5 "Music". I will also assert that "Fruit Market" is absent. That assertion only covers the first dump. A paid book on a later page would still pass, so it is worth checking whether the test should look there as well.

The navigation test that asserted no WEBVIEW after a web item is going away. Its header says web items are now covered by browsing. The word-tips test already waits for "OPEN URL". After that I will assert that player.Close() does not contain "WEBVIEW". Without that, nothing would catch the app opening its own web view as well as the browser.